Filtering the sample browser by more than one method returns wrong results. Only the first chosen method narrows the list correctly, and every further method matches nothing. In one data provider even a single method fails. Choosing several methods should return the samples of all of them, and the tests should cover this.

A method list entry carries a method name and a revision together. The main query builder splits the first entry with AddInUtils.GetMethodAndRevision and compares Methods.Name and Methods.Version. For every later entry, though, it passes the raw entry to AddNameParameter, so that Methods.Name comparison can never match. The other provider passes raw entries for all of them, the first included, to EscapeSqlLiteral. I will split each entry into name and revision before it goes into the query. I will not change what the method list holds, because callers and the dialog build entries through AddInUtils.MethodEntry and probably rely on that form.

In the browse test, I am adding SteelTrace at revision 1 next to AlloyMajor at revision 2. The result should then be the alloy samples plus the steel and river ones. I will sort the names before comparing, since the OR'd query sets no order. The GetLastRow test also gets an AlloyMajor filter, so the method path in that provider is exercised too. It should still count 15 rows.